The fish prefab in the scene table does not match what the Unity editor holds. Its trigger box is longer along its third axis than in the editor, so fish register hits and overlaps over a larger area than in the real game. Its GamingFishItem type is also left unset instead of carrying the inspector's value. The entry should match the editor exactly. The header comment should also say how a public field whose type is one of the project's scripts gets filled, because today it only describes object and component fields in general.

The table maps each scene and each listed Resources prefab path to rows of objects and scripts, with "name=value" settings that mirror the inspector. The "modelPref/Fish/FishItem" entry tags the root "fish" and gives it a GamingFishItem. It adds a trigger BoxCollider with size 1,1,3 and has the children "buyu", "Special_01" and "Special_02". The editor's prefab uses 1,1,2 for that collider. So every fish spawned from this prefab gets a trigger half again as long as it should be, which probably changes when hits and pickups fire. The fix is to give the inspector's size, not to scale the collider at spawn time. The table is meant to be the single place where prefab values live.

I also set type=0 on GamingFishItem. Writing the inspector's value into the row makes the prefab independent of whatever initializer the field has in code. If that initializer is nonzero, the current build is probably already wrong. The other prop rows already state their values explicitly, for example propType on GamePropMannger, so this follows their pattern. Nothing else in the table needs to change for this. The prop and UI entries keep their values.

The header comment says unmatched fields fall back to the script's own component of that type. It does not say what happens when the field's type is itself a project script. I am adding that such a field gets the scene's one instance of that kind, and rewrapping the paragraph. I still need to check that the resolver really behaves this way, and what it does when a scene has no instance or several. A test should load the FishItem prefab and check four things: the collider is a trigger, its size is (1,1,2), GamingFishItem.type is 0, and the three children exist by name.